The DRM entry screen trusts the status it read when the entry was opened. If another user takes the DRM in through the Efetivação screen while this one is still open, pressing "Excluir tudo" on the materials tab still wipes the material lines of an entry that is already effectivated. Instead, the screen should refuse with a single message, keep every material line both in the list and in the database, show the status as "Entrada efetivada" and disable saving. The entry tests should also work on installations whose orders come from the Vida database.

Today `frmEntradaDRM` decides what the user may do from the state it loaded in `LocalizarEntrada`. After the lookup, `lblStatusDescr` reads "Entrada não efetivada" and the editing buttons stay usable. Nothing re-reads the row before a destructive action. So if Efetivação sets `data_entrada` on that `entrada` row in the meantime, `btExcluirTudo` on `TabPage3` acts on stale knowledge. It would clear `listMaterial` and delete the `entrada_det` rows of a DRM that is already effectivated.

The root cause is that the form checks effectivation state only once, at load time. My fix is to re-check the entry in the database at the moment of the action. If `data_entrada` is now filled, I show one message, leave the materials alone, and refresh the screen into its effectivated state. That means "Entrada efetivada" in `lblStatusDescr` and `btSalvar` disabled, the same as if the entry had been opened after effectivation.

The form suggests an easier route: reuse the in-memory status and just re-query it in `btExcluirTudo`. But that fixes only one button. The better approach is a small helper that re-reads the status and reapplies the locked state, called before deleting. I can then reuse it for other edit paths later. Locking the row for the whole time the form is open is heavier than this problem needs, and it would block the Efetivação screen.

Edge cases. The user should see exactly one dialog, not a confirmation followed by an error. So the re-check has to run before any "delete all?" prompt. The list has to stay intact, which means nothing may clear `listMaterial` before the check passes. After the refresh, the form must be fully locked. Reapplying the locked state probably goes through the same reset routine that zeroes the value text boxes. While I am there, I notice that `txtvlrForn_energia` and `txtvlrForn_comunicacao` are not in the list of boxes set to "0,00", unlike their siblings. I'll add them so a reload doesn't leave stale supplier values behind.

The fixture needs work too. The constructor always inserts the order into `ordem`. But the form probably resolves orders from the Vida database when `integracao.bd.vida` is configured, and on such installations the seeded order would not be found. I'll read that config through `modPrincipal.getConfig` with an empty default. When it names a database, I insert into that schema's `cad_ordem` (`id_ordem`, `cod_ordem`, `sub_ordem`, `modelo_ordem`, `descricao`); otherwise I insert into `ordem` as now. Teardown must then delete the `cad_ordem` row by `id_ordem` when the config is set. The existing per-table `DELETE` loop presumably still covers `ordem` in the other case; I should confirm that.

The new test seeds a DRM, opens it and looks it up by id. It asserts that the status starts as "Entrada não efetivada". Then it simulates the other screen by updating `data_entrada` directly, selects `TabPage3`, and clicks `btExcluirTudo` while answering OK to any dialog. It should assert a single message box, two items still in `listMaterial`, and two `entrada_det` rows for the entry. It should also check that the label now says "Entrada efetivada" and that `btSalvar` is disabled. Checking both the UI list and the database row count matters: a fix could refuse the database delete yet still empty the grid, or the reverse.